PrepareOrderChange in SalesView builds the form's title, description and submit text into a named tuple and then immediately copies it into three separate locals. That middle step adds nothing and makes the code harder to read. The behaviour and wording should stay exactly as they are. The code should just say it directly, matching the similar cleanups being made elsewhere in SalesView.

Today PrepareOrderChange works out `who` from the selected SalesRow's Number, falling back to "this". It then switches on the SalesForm kind: Confirm, CloseOrder, or anything else for cancel. The result goes into a named tuple, `prepared`, with Title, Description and Submit fields. On the next line that tuple is deconstructed into title, description and submit, which fill FormTitle, FormNote and FormSubmit. The tuple is never used again, so it is pure indirection. The same pattern of a single-use intermediate (scope, subject, invoiceSubject) is being removed in the other SalesView parts too.

I'll deconstruct the switch expression straight into `var (title, description, submit)`. The arms are all three-string tuples, so type inference works, and the named element types aren't needed. The switch arms, the default arm and the strings stay untouched. Nothing outside this method refers to `prepared`. A test only needs to confirm that each kind still yields the same title, note and button text, including the "this" fallback when nothing is selected.